The sale countdown formatting in the home page works, but it is hard to read. The leftover-seconds value has a vague name, and a throwaway string variable exists only to be assigned once. Please tidy this so the intent is clear, without changing what players see.

The countdown takes `time`, derives whole hours as `h`, then subtracts `h * 3600` into a float called `timeM`. Minutes and seconds come from casting that value to int and dividing or taking the remainder by 60. The parts are then joined into `timeStr` and assigned to `saleTiming.text`. The name `timeM` suggests minutes, but the value is really the seconds left within the current hour. That makes the `/ 60` and `% 60` lines look wrong at first glance. I'll rename it to `secondsInHour` and assign the formatted string straight to `saleTiming.text`, dropping the intermediate variable.

I'm deliberately not touching the arithmetic or the "00" format strings. The comment's cases, such as 3725 seconds showing as 01:02:05 and more than 99 hours showing three hour digits, must keep rendering exactly as before. Nothing else depends on the local names, so no other code needs changing. A test, if there is one, should pin down those two cases, plus zero showing as 00:00:00.